When the 3D entity view panel plays the time steps in a loop and the panel is closed during playback, it keeps stepping through the steps in the background. Closing the panel should stop playback completely, so a closed view no longer moves the data or updates the display.

Each press of play makes a new System.Windows.Forms.Timer and stores it in _timer. The old timer is not disposed. The panel's Disposed handler only unhooks ModelOutputDataChanged. A timer left running when the panel closes keeps firing Tick, and in loop mode it never reaches the end, so the steps go on after the form is gone. Timers replaced by a second press of play are also left alive. My plan is to dispose the current _timer from Disposed, and in the play handler to dispose any previous _timer before creating the new one. Stopping the timer alone is not enough, because disposal also releases it. Disposing in both places covers a second play press as well as closing the panel. The null-conditional handles a panel that never played.

The existing test plays once to the end. I'll extend it to switch on loopBarCheckItem, press stop, then play, and pump events until more steps show. Then it disposes the form and pumps again. The shown count must stay where it was at disposal.